The code that writes the purchase order "Details2" table into the Word document is hard to follow and easy to get wrong. The per-line tax figure lives in a variable called lPriceIncl, even though it holds the tax, not a tax-inclusive price. The rounded excluding-tax price is called lreductionValue, and the product lookup lambda uses the unclear name PP. Please make the names say what each value is. The document output must not change: same columns, same figures, same totals. Future changes to the tax columns should not be misread.

Right now, for each product in pProductDetailsList, the loop strips tax from lProduct.PriceIncl with removeTax and keeps the result in lPriceExcl. It then rounds that to two decimals by formatting with "0.00" and converting back, and stores it as lreductionValue. The tax for the line is the inclusive price minus that rounded value, or zero when ExcludeTax is true. That tax goes into a variable named lPriceIncl, which is then written to the tax column and subtracted from the inclusive price for the next column. It also feeds lTotal and lTaxAmount. The name lPriceIncl sits right next to lProduct.PriceIncl while holding something else. That invites mistakes, for example someone "fixing" the subtraction because it looks like price minus price.

The fix is a pure rename, with no change in logic. I'll call the tax value lLineTax, call the rounded price lRoundedPriceExcl, and shorten the lambda parameter from PP to P. I considered dropping the rounded intermediate and using lPriceExcl directly, but the rounding affects the tax shown and the totals. Changing it would alter the figures printed on documents, which is out of scope here. The ExcludeTax branch, the subtraction order, and the accumulation into lTotal and lTaxAmount all stay exactly as they are.

The declaration at the top of the "Details2" case changes along with every use inside the loop. That covers the assignment, the two InsertAfter calls, and the two accumulator lines. Since a variable declared in a case section is scoped to the whole switch block, I need to check that the old name lPriceIncl isn't used after the loop or in the other case sections. The delivery and discount tax adjustment that follows uses only lTaxAmount, pDeliveryTaxAmount and pDiscountTaxAmount, so it isn't affected. Missing any spot would probably show up as a compile error rather than a silent change.

A test should generate a document for a few products and compare the tax column, the excluding-tax column, and the totals before and after the rename. It should include an ExcludeTax product to confirm its tax shows as zero. It should also include a price where rounding the excluding-tax value changes the third decimal, to confirm the rounding behaviour is unchanged.